The warehouse transfer view has local variable names that mislead anyone reading the code. In two places the lot value is held in a variable named after the scanned barcode. In one of those places it never comes from a barcode at all: it comes from the stock returned for a licence plate. The list of transfers sent to the stock service also has a misspelled name. The behaviour is fine, but maintainers misread what these values are. The wanted outcome is names that say what each value holds, with no change in behaviour.

In the barcode path, the code calls Utils.GetTrozoCodigoBarras with sTxtCodBarras and "10" and stores the result in sTxtCodBarras2. The comment next to it says this pulls the lot out of the barcode. That value then fills txtLote.Text and is passed as the lot argument to RellenarUbicaciones for the origin warehouse. The plate path reads response.StockArticulo[0].Lote into a variable that is also called sTxtCodBarras2. Yet nothing in that branch comes from a barcode. Both names suggest a second barcode string, when the value is plainly a lot. Further down, the list passed to StocksService.SetTransferenciaAlmacenes is named litaTransferencias, which looks like a typo for "lista".

I want each name to describe its contents, so I'll rename both lot variables to sLoteArticulo and the list to listaTransferencias. I could instead add comments explaining the misleading names. But comments would only paper over a name that keeps misleading at every use, and a rename is cheap because each variable lives inside one block. I'll use the same name in both branches on purpose. The two branches do the same job of filling txtLote and loading origin locations by lot, so matching names make the parallel easy to see.

Scope needs a check. Each sTxtCodBarras2 is declared inside its own branch, but renaming one could still clash with a variable in an enclosing scope. Still, I should make sure no other local called sLoteArticulo is already in scope in these methods. If there were one, the C# compiler would report a conflict, and I'd have to pick another name. The same goes for listaTransferencias near the transfer call. The existing inline comments about taking the lot from the barcode stay as they are. In the plate branch that comment is itself slightly off, but fixing it isn't needed for the rename, and I'll leave the Spanish comment text untouched.

Every use has to change along with the declaration. That means the empty-string check, the assignment to txtLote.Text, and the lot argument to RellenarUbicaciones in both branches. For the list, it means the Add call and the argument to SetTransferenciaAlmacenes. If I miss one, the build fails, so the compiler catches any mistake here. No other file refers to these locals, so nothing outside this file has to change.

Behaviour has to stay exactly the same, including the edge cases. When the barcode carries no lot, the result is empty. The lot area then stays for manual entry, and txtLote_Completed loads the origin locations. When the lookup by lot returns no locations, the red message "No existen ubicaciones en el almacen de origen para el lote especificado." is still shown. The bEsXMatricula flag is still derived from sGestionPorMatricula and passed along with the list.

No new test is needed to pin down renamed locals. A clean build is the main check. Beyond that, I'd run a manual pass that scans a barcode carrying a lot, scans one without a lot, does a transfer by plate, and then completes a transfer. That confirms txtLote, the origin locations and the service response all behave as before.